After a card is upgraded in the card detail popup, the card shop still shows the old "cards needed for next level" text. NextLevelRequiredCards updates on refresh, but its formatted counterpart keeps the stale value. The shop should show the current requirement right after an upgrade.

Right now StoreHero keeps the formatted requirement in a private backing field that is set only in the constructor, and NextLevelRequiredCardsFormatted has a getter but no setter. NextLevelRequiredCards, by contrast, is an auto-property with a public setter, and CardShopController already reassigns it, along with Level and OwnedCount, from the user's hero data. So whenever the shop rebuilds its data after a level-up, the number moves on but the formatted string cannot be changed. The simplest fix is to make NextLevelRequiredCardsFormatted an auto-property with a setter, like its neighbours, drop the backing field, and keep the constructor assignment through the property.

Then CardShopController needs to set the formatted value next to NextLevelRequiredCards, using CardLevelUp.GetCardsCountFormatted with the hero's NextCardLevelup and metaHero. CardDetailPopup should call CardShopController.Refresh after an upgrade succeeds so the shop actually rebuilds. A test should check that after an upgrade the shop's formatted text matches the hero's next level-up requirement, not the one it was constructed with.